The blocks that wrap Unity's SendMessage, SendMessageUpwards and BroadcastMessage pass their value or parameter input with an explicit cast to object. That cast probably does nothing, because the input's Value already seems to be an object. It makes readers think a conversion happens there, and it sits next to the string and SendMessageOptions casts, which do matter. I want these calls written without the extra cast, the same way in every block. How the blocks behave at run time must not change, and that includes null values and boxed values.

Each of these blocks calls a Unity message method on its target. The call casts methodNameIn.Value to string, casts valueIn.Value or parameterIn.Value to object, and in the three-argument form unboxes optionsIn.Value to SendMessageOptions. The string cast and the options unbox are real checks, and the comments around them say they throw on bad input. The object cast is probably a no-op, because Value looks to be typed as object already. That makes it noise, and it hides which casts carry meaning. I will drop only that cast and keep the string and options casts exactly as they are.

I also checked overload resolution. The two-argument call has candidates taking (string, object) and (string, SendMessageOptions). An argument typed object has no implicit conversion to the enum, so the call still binds to the object overload, and the options-less form keeps RequireReceiver as its comment says. I will confirm that Value really is declared as object before relying on this. If it is declared as something narrower, the binding could be different. Passing null or a boxed struct gives the same argument as before. The pass-through outputs are still written after the call, just as they were.

The same pattern appears in many block files, including the SkinnedMeshRenderer, TrailRenderer and generic component wrappers. I will apply the edit to all of them so the files stay uniform. One comment talks about the argument being cast to Object, so its wording still needs a look. A test should compile every edited block. It should check that a null value and a boxed int both reach the receiving method unchanged. It should check that a missing receiver on the two-argument SendMessage still logs an error. It should also check that a null options input still throws before anything is sent.